The pretty-printers call a char-to-string helper in `Borland.Delphi.Units.System` whose name, `fej`, says nothing about what it does. Readers of the formatting code cannot tell what is being appended between tokens. The helper should have a descriptive name wherever it is used.

The pretty-print builders for record type definitions, case WHEN clauses, EXIT statements, exception handlers, packages and similar statements all join tokens with `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. From the call sites it appears to turn the formatter's separator `DmChars` into a string. The name `fej` gives no hint of that, so anyone reading code like the record-type text built from `RawTokens[0]` to `[3]` has to look up the helper. I want a name that says what it does. `CharToString` describes the conversion.

This is only a rename, so behaviour must not change. The offsets passed to `AdjustPos` and the token order in each builder stay as they are. Every caller across the project has to switch together, including files I am not editing by hand, and the definition itself needs renaming. A leftover `fej` reference would fail to compile, so a full build catches any I miss. Existing pretty-print output tests should then produce identical text.